The update downloader code uses cryptic lambda parameters and locals (dd, ee, ss, pro, di, af), which makes the completion and progress handling hard to read and maintain. Give them descriptive names across the update code without changing any behaviour.

In this file the Completed callback on CurrentDownloader takes (dd, ee). It checks ee.Cancelled and ee.Error and rethrows ee.Error. The ProgressChanged callback takes (ss, pro) and computes overall progress as Index / Count plus (1 / Count) times pro. A reader has to guess what each short name means. I rename them to downloader/args and downloader/progress. These are lambda parameters in separate lambdas, so reusing "downloader" in both does not clash. I also need to check that neither name shadows an existing local or field in the enclosing method.

The same naming problem shows up elsewhere, so I fix it in those places too. The web progress handler's pro becomes progress. In the break-download manager, di becomes savedConfig and af becomes partialFile. This is purely a rename and the arithmetic stays identical, so a test only needs to confirm that the project compiles and that reported progress values are unchanged.